The lab value kinds are being renamed to a consistent set of short identifiers. The calculated values derived from total and HDL cholesterol must keep reading the same two stored measurements under those names. Otherwise the build breaks or the calculation silently stops working.

Right now BerechneWert looks up total cholesterol and HDL in _laborUntersuchung.Laborwerte under artLaborwert.CholGesamt and artLaborwert.HDLCholesterin. It returns a result only when both are above zero, and the result is clamped at 0 so that HDL above total cholesterol never gives a negative value. The artLaborwert members are being renamed across the project, so these two keys become chol and chol_hdl. I am not introducing a mapping layer or aliases for the old names. A straight rename keeps one vocabulary and lets the compiler find every stale reference.

The sibling calculations need the same treatment: the LDL-based remainder, the erythrocyte indices, GFR, HOMA, the liver score and the HbA1c conversions. The arithmetic and the guards stay untouched. A test should check that, for the same stored total cholesterol and HDL, this value matches what it gave before. It should also check that the result is still clamped at 0 when HDL is higher and that a missing value still produces no result.